The scripted "press" command clicks any button whose object is active, even when a user could not see or reach it, such as a prompt still fading in or a page that was never opened. Tests therefore pass flows a real user cannot perform. Pressing should only reach buttons the user actually sees. Separately, a freshly started host should settle by itself before it takes commands, not only when the console runs it.

Right now the button lookup in Host takes the first button with `gameObject.activeInHierarchy` and a matching listener label and argument. Activity alone is probably too weak a test here. Prompts and the master-detail page likely hide by fading or by turning off interaction while their objects stay active. So "press HoopsGameManager.OnLogoutPressed" fires without the page being open, and a login field can be used mid-transition. I want a visibility check in place of activeInHierarchy. It should probably walk the parents for things that make a button invisible or unclickable to a person. When no such button exists, the existing "no button for" message stays the outcome.

A stricter check has a cost. Test scripts that relied on reaching hidden buttons need an extra "wait" after opening a prompt, and they need to open the master-detail page before logout. Those script changes go along with this. The 0.1-second settle wait also moves out of Program and into Host.Start, so a test that starts a new Host against its own server gets the same first frames as the console. Tests should confirm that the waits let each flow work and that opening the real page path is required.